Code that reads belt data still uses positional tuple fields such as Item1 and Item2 for a passage's wheel position and a lot's kilograms. This makes the tail card's belt lookup and on-belt total hard to read. These spots should use meaningful names, with no change in behaviour.

In TailCard, BeltAt finds the first belt whose first passage sits at _tail by comparing Passages[0].Item1. The on-belt label sums belt.Lots with l.Item2 and formats the result invariantly as "#,0 kg". A passage is a (BlockPos, float) tuple and a lot is a (string, float, float) tuple. Nothing at these call sites says that Item1 is the wheel position or that Item2 is the kilograms, and a reader has to look up the BeltMessage record to find out.

I could rename the tuple elements in the BeltMessage record itself. That would change the message shape for every consumer, and elsewhere the same slot is read as a position or a block. I'll add extension properties beside BeltMessage instead: At, Block and position for a passage, and Kilograms for a lot. Each is a plain alias for the same element, so the comparisons, the Count > 0 guard and the formatting stay exactly as they are. HaulingHands and GameClient's unload loop get the same treatment. A test should check that BeltAt still matches only on the first passage and never matches a belt with no passages, and that the total still renders as, for example, "12,346 kg".